Right after the cup match kicks off, Team1 holds the ball, but a tap from the start's scripted commands (touch, then release) does not make the ball's holder dribble. The user's controlled player should be Team1's player nearest the ball at every kick-off, both at the start and after each goal, so that the first tap acts on the player who has the ball. Today the first input after kick-off reaches the wrong player, and the match does not respond to the user the way it should.

At kick-off, MS_KickOff puts both teams in their kick-off places and resets the ball to the centre spot with goalNotified cleared. It then starts the replay recording, turns the game camera back on and shows the pause button again. None of this touches which player the user controls. So after a kick-off, TeamManager's controlled player is probably left from whatever came before, and a tap goes to that player and not to Team1's ball holder. The fix is to call teamManager.SetControlledPlayer with PlayerLogicHelper.GetClosestPlayerToBall(teamManager.GetTeam1()) right after the ball is back at the centre spot. That way "closest" is measured from the reset ball position and not from where the ball was before. I also add this to the kick-off summary comment. I prefer this over a selection step that runs only when play begins, because kick-off already runs at the start and after every goal, which is exactly when the choice has to be made fresh.

For the test, I drive Program.Main through Console.SetIn with a TextReader that produces lines lazily. The example script from start/example.txt runs from "frames 300" up to, but not including, "frames 7200", and that part contains the playButton click. The reader then runs engine frames until the match is playing and Team1 has the ball. It stops after at most 3000 frames.

The test asserts two things. First, before the touch, the controlled player is the same object as Ball.Instance.GetBallPlayerOwner(). Second, after "touch 540 900" and "release", that player's current action is Dribble. The first assertion pins the kick-off selection. The second pins that the tap reaches that player. The test depends on a returning user, set up through StartTests.Release, so that the example's path leads straight to the cup match.